In carousel view, the automation tree omits the breadcrumbs shown above the ellipse. These mark the records a user entered on the way down to the child records now displayed, and they are the way back to the parent levels. Because they are absent, screen readers and UI automation tests cannot find or use them. Expected outcome: a carousel's list of child records exposes its breadcrumbs as automation children. This should hold for nested carousels as well as top-level ones.

Today the record list peer's GetChildrenCore builds its children only from records. It takes the records in view and their ancestors, or every record when ProcessRecordsInViewOnly is off, and wraps each with RecordAutomationPeer.FromRecord. The carousel panel's breadcrumbs are UI elements, not records, so nothing ever reaches them. In the record peer, element peers whose owner is a RecordPresenter or RecordListControl are skipped on purpose, because nested records are listed through their own record peers. As a result, a nested carousel's breadcrumbs are skipped too.

I'll give CarouselViewPanel an internal Breadcrumbs enumeration that yields the CarouselBreadcrumb children of its breadcrumb container. It yields nothing when that container is null, which is the case for a panel of top-level records. Then I'll add an internal static helper on the list peer. The helper casts list.Panel to CarouselViewPanel and appends UIElementAutomationPeer.CreatePeerForElement for each breadcrumb. Keeping it static lets two callers share it: the list peer after its record peers, and the record peer's branch that skips a RecordListControl. I'm not letting those list peers through as children, because that would re-list the nested records, so the helper adds only the breadcrumbs. For non-carousel panels the helper does nothing.

Card view claims nested panels aren't supported, so I'm also making it report DataDisplayMode.None, which keeps records there from expanding. Tests should cover three cases. A carousel with an entered record should list its breadcrumb peers after the record peers. A top-level carousel and a grid panel should list no breadcrumbs. A nested carousel's breadcrumbs should appear under its parent record's peer without duplicating the nested records.